In the updater's list of available updates, the bottom button strip is fixed at 72 pixels. At larger font or DPI settings, or when the renewal prompt adds buttons, the strip's contents get clipped. It should grow to fit whatever it holds.

The bottom panel is a FlowLayoutPanel docked to the bottom, flowing left to right, with 8 pixels of padding and a hard Height of 72. Controls are added to it conditionally. For example, when some updates are not covered by the licence and options.DontShowRenewal is false, a renewal section probably goes in alongside the regular buttons. A fixed height cannot follow scaled fonts, high DPI, or a second row of wrapped controls, so content gets cut off. Setting AutoSize to true and dropping the height lets the panel take the preferred size of its children plus padding. A docked-bottom panel still keeps the form's width, so only its height adjusts.

I'm not adding a minimum height or computing one from the buttons by hand, because AutoSize already follows the real layout. I still need to check that the list docked above still fills the remaining space. A test should show the form once with the renewal prompt and once without, and confirm that every button in the strip is fully visible.